The senior altar draw checks the player's diamonds against a hardcoded item id of 1, which may not be the diamond item the game really uses. A player lacking diamonds could then be allowed a paid draw, or a player who has them refused. The check should use the real diamond item so unpaid senior draws are refused and paid ones go through.

Right now the senior branch of the draw-affordability check returns true when a free draw is due or the player holds enough `DmConstant.SeniorAltarReelId` reels. Otherwise it calls `ItemMgr.instance.IsEnough` with the private constant `_c_DiamondItemId = 1` against `GetDiamondPrice(_times)`. That constant duplicates knowledge `ItemMgr` already has. `ItemMgr.instance.GetItemID(EnumItemType.Diamond)` maps the diamond type to its id, so I'll ask that, and the altar stays right if the diamond id isn't 1 or changes later. I'll drop the constant since nothing else here should use it, though I still need to check other files for their own hardcoded 1s. The reel-first order and the free-draw short-circuit stay as they are.

A test should open the altar as a new player and spend the free normal draw and the ten-draw. With no senior reels, 100 diamonds against a 200 price and no free senior draw due, pressing the single senior draw must be refused and send nothing. Ten senior draws paid in diamonds should then succeed and grant the points that unlock the senior pool's card reward.